Each list control in the Archivi "Elenco" screens derives from a different base class: CtrlDocBase, BaseDocControl, CElenco, ModuleBase, ArchBaseControl, ElencoDataElement or CtrlDataElementForm. Each one also reaches the document type and read-only flag by its own route. Toolbar and grid read-only behaviour should come from one consistent foundation, so the controls behave alike and can be maintained together.

Each list control rebinds its grid and then calls ctrlToolbarElenco.SetButtonsState with a document type, the grid's RowCount and a read-only flag. ApplyReadOnly makes the same call and also sets the grid's OptionsBehavior.ReadOnly. The call is the same everywhere, but the sources differ. CtrlElencoCavi uses documento and this.ReadOnly. Others use Documento, cceDataElementHolder.TipoDocumento, documentoPadre or base.TipoDocumento. The cause is that every control inherits from a different base, so there is no single contract for "the document this list belongs to" and "is it read-only".

I'll move all of them onto one shared CtrlElencoBase. It should expose a documento field and an IsReadOnly property, and every control will read through those. I could instead leave each control on its current base and patch the member names one by one. That keeps the divergence and invites the same drift next time. The base class probably still needs to declare ApplyReadOnly as overridable, and the other Elenco controls that aren't in this set need the same treatment. A test should check that toggling read-only locks the grid, and that after a rebind the toolbar state reflects the new row count, including zero rows.